Every settings class opens its own SqlCommand against the shared connection, adds the ID parameter and closes it in a Finally block just to read one value from Z_SYSTEM_GLOBAL_SETTING. In SettingForPrint this happens in FiskalPrintStandartniPokladniDoklad and GlobalniHodnota, and the same code is repeated across the other settings classes. I want these single-value lookups to go through the common database layer. Results must not change, including for missing rows.

Today FiskalPrintStandartniPokladniDoklad and GlobalniHodnota each build a SqlCommand on Global.Core.NETCore.Database.Connection. Each binds @ID with AddWithValue, runs ExecuteScalar, appends "" so that a null result becomes an empty string, and calls Database.Close(Cmd) in Finally. The same seven lines appear in many settings classes: partners, bonus program, orders, stock, TecDoc, call recorder, complaints and the Global helpers. That spreads the connection and cleanup handling over dozens of places. I plan to route every lookup through Database.Scalar, passing the SQL, the parameter name and the value. First I need to confirm that this helper exists with that shape. It should bind the parameter the same way and release the command the same way Close(Cmd) did, because I want to avoid hand-rolling a local helper in each class.

The callers keep the `& ""` coercion, plus Val, Trim or CInt where they had them. So the result depends on Scalar returning Nothing or DBNull for a missing row, not throwing. That matters because the doc comments describe missing rows as meaning "no". Value types should pass through unchanged, for example the CLng in BaseMaturityWT. Tests should pin down three cases. FiskalPrintStandartniPokladniDoklad should return False when row 100017001 is missing or holds 0, and True for a non-zero value. GlobalniHodnota should return "" for an unknown ID. Repeated calls should not leave the shared connection in a bad state.